The pilot setup form no longer lines up with the reworked guard runtime, Family client and service installation. Setup should load the runtime in the mode meant for first installation and restore and poll Family as before. It should then hand the installed runtime's root and manifest to service installation. That step rechecks the payload, starts and probes the service, and rolls back if anything fails. The fixture preview of the account list should also still build. Without this, the setup path cannot install the pause trial the way the reworked pieces now expect.

Right now the setup handler calls PilotRuntime.Load with responseVerification: true, reads runtime.RootPath, and calls family.Poll() with no arguments. In fixture mode it builds a ChildAccountInventory from two sample accounts and a flag. The runtime, the Family client and the inventory type have all been reshaped. The runtime now exposes its folder as Root, and loading for setup is expressed as bootstrap: true. Poll takes an argument. The inventory record gains a trailing string. What that string means is unclear from here; it probably carries a message or reason. An empty string seems the right neutral value for a fixture that stands for a clean read, but I still need to check what the real ChildWindowsAccounts.Read fills in. For Poll, passing null keeps the earlier call's behaviour if null is the "nothing extra" case. I should confirm that against the new signature rather than assume it.

I want to keep the form's flow as it is. The readiness check and PIN validation still come first, and the existing guard.json still blocks setup. Family is restored before polling, and service installation still runs under the 45-second CancellationTokenSource. InstallPrepared now verifies the payload against the manifest again and then registers CYTALIX.ChildGuard.exe. It protects and starts the service, then probes it with a status request and expects an authorized Diagnostic reply with WindowsEnforced false. Only after that does it enable automatic start. On any failure it stops and deletes the service on its own 20-second token, so the form's deadline cannot cut the rollback short. The form only has to pass runtime.Root and runtime.Manifest and surface whatever exception comes back. The existing catch already does that.

Tests should cover the fixture inventory still producing a parent name match for parentSid. They should also cover InstallPrepared being called with the runtime's Root. Rollback behaviour belongs in tests of ConfigureCreated rather than of the form.